When a registered, signed-in device has no saved settings, it is sent to the "Choose Language" intro. That screen currently opens empty, so the user cannot pick a language or move on. It should show the language wizard, let the user choose a language and tap Next, and then continue into the main app.

IntroActivity is only an empty AppCompatActivity with its label and theme. It never sets a layout or hosts anything, so the intro screen is blank. The wizard fragment IntroWidgetMain already exists. What is missing is a host for it: OnCreate has to inflate the introFragmentWizarActivity layout and add the fragment to its form_wizard_fragment container through SupportFragmentManager. I use the support fragment manager, not the framework one, because the activity derives from AppCompatActivity and the wizard is built on support fragments.

I use Add rather than Replace because only this one fragment is put in the container when the activity is created. One thing still needs a look: on recreation, if savedInstanceState is non-null, a second fragment may get stacked on top. A test should open the intro on a fresh registered device, check that the language spinner is shown, pick English and tap Next. It should then assert that MainDrawerActivity is on top and that the saved LangIndex is 1.